Sacrificing has two bugs. A sacrificed card goes to the discard pile, but when it is drawn again it is sacrificed a second time on its own and gives extra points. Also, if the player holds right-click on a target, moves the cursor off it and then lets go, the sacrifice is not cancelled. The target can still be destroyed for points. Both cases should behave like a normal, finished or cancelled sacrifice.

For a card, `SacrificeTarget` passes it to `SacrificeManager.SacrificeCard` and does not destroy it, but `isBeingSacrificed` stays true. The card object goes through discard and draw with that flag still set, so the next time it is in the hand, progress picks up again and it gets sacrificed again. The fix is to clear `isBeingSacrificed` on the card path once it is handed off. Release is only noticed through `OnMouseOver`, which stops firing once the cursor leaves the collider, so a release off the target is never seen. I will check `Input.GetMouseButton(1)` in the per-frame update while a sacrifice is running and call `CancelSacrifice` when the button is up, no matter where the cursor is. In `SacrificeManager`, tiles that `AddHealthTileFromPrefab` fails to add should no longer be charged. Their value goes back into `remaining`.

The tests should pin down the following. After holding right-click on a hand card, points rise by its `sacrificeValue`. Moving discard to draw, putting the card first and drawing it, then running for a while, should leave the card in `handSlots` with points unchanged. For the soldier, I press on it, drag the cursor away, release and run two seconds. The soldier must still exist and points must stay at zero.